In the Angry Fan level, when the last target falls mid-shot, the next waiting ball still gets armed and moved to the sling, and the spent ball can then end a second shot. Once every target is down, no further ball should be readied.

RemoveBallIcon runs once per shot. It re-enables the boundary collider and, when ballsRemaining is greater than 1, plays the animation on ballsLeft[ballsRemaining - 2], enables its CircleCollider2D and sets the radius to 1.8. It checks only the ball count, so a shot that clears the city still readies another ball even though the game is over. I am adding numberOfTargets > 0 to that same condition. I am not adding an early return from the method, because the boundary should still be re-enabled either way.

In the player controller, I'll untag the ball ("Untagged") when its flight time ends, before calling RemoveBallIcon. That way, when it leaves the field later, Resetter probably won't count a second shot. A test should cover two cases. First, a plank kills the last target while Ball2 flies: CityComplete shows and the bonus counts the unused balls. Second, five balls leave the field with targets still standing: no bonus, and the lose panel shows.